The mount service works out the hand-paddle "rate 9" speed in two places: once for manual jogging and once when driving an axis during the home-switch search. Each place reads the mount configuration itself and repeats the same rule, which is the custom rate 9 when it is enabled and 4°/s otherwise. Because the rule is written twice, it can drift between the two uses. Both should keep their current speeds, but the speed should be defined in one place, so that jogging and homing always agree on what rate 9 means.

Right now the jog handler clamps `rate` to 0–9. For rates below 9 it uses `_jogSidereal[rate] * SiderealRadsPerSec`. For rate 9 it reads `CelestronMountConfiguration` from `_device.Parameters` and converts degrees to radians, using `CustomRate9` when `CustomRate9Enabled` is set and 4.0 otherwise. The home-search code does the same read and conversion when `_homeSearch[axis]` is 0. It sets the search state to -3 or 3 depending on the switch, then calls `SetRate` with the sign of that state times the rate. The two expressions are identical, so if someone changes the fallback speed or the enable rule in only one of them, homing and jogging will quietly diverge.

I'll move the expression into a small private helper that returns radians per second and call it from both places. I could instead cache the configuration in a field, but I won't: both callers read it fresh each time today, and caching would stop edits to the mount parameters from taking effect until something refreshed the cache. A helper keeps the current behaviour exactly. One side effect is that the jog path no longer reads the configuration for rates 0–8, because the helper only runs for rate 9. Both callers already run with `_device` non-null: the jog path returns early when it is null, and the homing path has just used `_device.HomeSwitch(axis)`. So the helper can dereference `_device` without a check.

The tests should pin down three things. Rate 9 with the custom rate disabled gives 4°/s in radians. With the custom rate enabled, it gives the configured value. Home search drives the axis at the same magnitude, negative when the switch starts closed and positive when it starts open. The jog rates below 9 should stay unchanged.